Two problems in the Office add-in. When Excel switches sheets, GumNotes is never told which workbook is active, so notes for that document do not follow the user. Also, when the add-in reports an error that has no inner exception, the log entry vanishes entirely. Sheet switches should report the sheet's workbook, and every error should reach the log.

The SheetActivate handler passes hostObj straight to OpenExcel. That method casts with "as" to _Workbook, but SheetActivate delivers a worksheet, not a workbook. The cast yields null, and doc.Name then throws inside OpenExcel's try, so the call to ApplicationBaseCaller.CallExeExcel never happens. My fix is to cast hostObj to _Worksheet in the handler and pass the sheet's Parent, which is the workbook, on to OpenExcel. If the cast fails I pass null, and OpenExcel already returns early on null. I prefer this to teaching OpenExcel about sheets, because the window events hand it real workbooks and should keep that path. A test should raise SheetActivate with a worksheet whose Parent is a workbook and expect the same Document line as WindowActivate. It should also check that null or a plain string sends nothing. The example program raising SheetActivate needs the same update.

The error handler builds its message from e.ADXError.InnerException.Message. With no inner exception that throws, and the empty catch swallows it, so nothing is written. I guard the inner exception with a null check and use an empty string in its place. A test should raise an error without an inner exception and find "errorbang" in the log, alongside the existing "errorboom inner" case.